In `GenerateFilterOnPartitionAndRow`, the local holding the RowKey condition is named `CreateWhereFilter`. That name says nothing about what the variable holds, and it looks like a method. The variable should be renamed so the filter is easy to read, and the query it builds must not change.

`GenerateFilterOnPartitionAndRow` builds one equality condition on PartitionKey and a second on RowKey. It then joins them with `TableOperators.And` and returns the result. The second condition sits in a local called `CreateWhereFilter`. That is PascalCase, reads like a verb phrase for a method, and hides that it is the RowKey half of the filter. I'm renaming it to `rowKeyFilter`, which matches the style of the existing `filter` local and says what it contains.

This is a pure rename inside one method. The filter text, the comparison, the combine operator and the return value all stay exactly as they are. I'm also not changing the public name `GenerateFilterOnPartitionAndRow` or its parameters, because callers probably depend on them. I'm doing the same kind of cleanup in nearby code: a misleading `fileGuids1` list, and swapped PartitionKey/RowKey comments in `GetFileInfo`. No behaviour changes anywhere. An existing test would only need to confirm that the combined filter string for a given partition and row key is unchanged.